The model class for invoice advance payment settlements has no helper that builds the query for fetching one row by its EntryID. Callers cannot look up a single settlement record through the model the way they can for other tables. A by-ID select is wanted here as well.

Right now this model class exposes ALL, which runs the SysDataSP procedure with the session user, session ID, search text and paging. It has nothing that returns the SQL for one specific row. Code that needs a single settlement by EntryID either has to build its own string against dbo.tbInvoiceAdvancePaymentSettlement or has no way to do it. Other models probably already have a per-ID select with this kind of shape. I'm adding a static method that takes an int entryID and returns "SELECT * FROM dbo.tbInvoiceAdvancePaymentSettlement WHERE EntryID = " followed by the id.

Because the parameter is an int, the value dropped into the string is always numeric, so I don't need the valNull quoting that ALL uses. I format the number with InvariantCulture so the output does not depend on the thread culture. I'm not routing this through the session-aware stored procedure, since a direct lookup by key doesn't need paging or search. I still need to check whether callers should see deleted rows, because this query does not filter on IsDeleted. The service layer that reads the result probably needs wiring to use the new method, and that should be looked at. A test should confirm the exact string produced for a sample id, including a negative id and a large id.